The factory methods on GeocodeResource ignore the boolean switches callers pass in. Passing enabled as true or openNow as true still produces a request whose Enabled or OpenNow option is false, so a caller cannot turn on these filters through these helpers at all. The wanted outcome is that requesting enabled or openNow results in a GeocodeResource whose options actually carry true for that setting. Without this, callers get results that ignore the filter they asked for, such as places that are not open now.

In GeocodeResource, each of these factory methods builds an options object from its parameters and then constructs a new GeocodeResource from key and options. Numeric and enum parameters follow a "set only if not the sentinel" pattern: maxPrice and code are copied when they differ from -1, and floor is copied when it differs from LabelProminence.prominence. The boolean parameters follow the same guard, `if (enabled)` or `if (openNow)`, but inside the guard they assign false. The branch only runs when the caller passed true, so it writes the opposite of what was asked. Since the option presumably defaults to false or unset, the net effect is that the switch can never be turned on.

The fix is to assign true inside each guard, which matches how every other parameter in these methods is handled. I could write `options.Enabled = enabled` without the guard, but that would always set the property, even when the caller left the default. The guard probably exists so that an untouched option stays unset and is left out of the request, and the other parameters keep that same shape. So I keep the conditional and only fix the value. The mistake repeats across several overloads, Enabled in five places and OpenNow in three, and I need to fix every one. I also want to search the rest of the partial class and any related generated files for the same `= false` inside a true-guard.

A test should call each affected overload with enabled or openNow set to true and check that the resulting options report true. It should also call them with false and check that the option is left at its default, so the "only set when requested" behaviour stays pinned down.